Two tests in ConteudosTests that check the vehicle guide report content each spell out the same six-way Task.WhenAll over the report's telemetry fetches: continuous, intermittent and point telemetry, each full and summarised. The copies are identical, long, and easy to let drift apart if a fetch is added or reordered. This makes the tests noisy to read and fragile to maintain. I want the tests to express "fetch everything from the report" once, so that both assertions on the six answers stay in sync. Test behaviour must not change.

Today two test methods build a ConteudoCentralRelatorioVeiculoGuiaViewModel from hospedeiro.IniciarGuia(). In both, they await Task.WhenAll over six calls: ObterTelemetriasContinuas, ObterTelemetriasContinuasResumidas, ObterTelemetriasIntermitentes, ObterTelemetriasIntermitentesResumidas, ObterTelemetriasPontuais and ObterTelemetriasPontuaisResumidas. They then compare the resulting array positionally. One expects all false after telemetry is added. The other expects all true when only a trabalho exists. The two call lists are word-for-word copies, and the positional assertions depend on the order matching exactly.

The need is duplication, not a defect. If someone adds a seventh fetch or reorders them in one test but not the other, the expected arrays silently mean different things. I'll move the call into a private static helper next to the existing Arredondar helper. It takes the view model and returns the Task<bool[]> from WhenAll. Returning the task directly rather than making the helper async keeps it a simple expression. It also avoids an extra state machine, and the callers already await. I'm not folding the assertions into the helper, because the two tests expect opposite results and keep their own follow-up checks on TelemetriasContinuas.

The order inside the helper has to stay exactly as before: continuous, continuous summarised, intermittent, intermittent summarised, point, point summarised. The literal expected arrays still line up with that. Because WhenAll runs the six fetches concurrently as before, any interaction between them in the view model is unchanged. The result type should be checked. Assert.Equal with a collection literal against bool[] currently works with the WhenAll result, so keeping Task<bool[]> preserves that.

No other files are being touched alongside this. No new test is needed. The existing two tests are the check, and they should still pass with the same all-false and all-true expectations.